With an LLRP (Impinj) reader, a few things in the main window misbehave. Clear Tag List leaves the displayed tag rows in place. After Close, Configure, Read and Stop stay enabled as if the reader were still connected. The disconnect worker also reports failures using the Zebra RFID3 exception type instead of the Octane SDK one. The UI should match the real reader state, and disconnect errors should be reported.

In Button_ClearTagList_Click the LLRP case only calls LlrpManager.Instance.ClearTags(). That empties the manager's list, but _tagInfoList, which the grid is bound to, is left alone. The default branch, by its summary, clears the bound list as well, so the LLRP case should clear _tagInfoList too. I'll use a null-conditional call because the list may not exist yet, and I'll reword the doc comment to match. LLRP_CloseConnection_Callback only re-enables the Open/Close button, resets its text and logs whether the close succeeded. It never sets LLRP_Is_Connected to false or greys out EnableConfigButton, EnableReadButton and EnableStopButton, so a user can press Read against a closed reader.

The disconnect worker catches Symbol.RFID3.OperationFailureException and reads ex.Result. The Impinj calls inside that try block probably throw OctaneSdkException instead, so any failure escapes the catch. That catch should take OctaneSdkException and report ex.Message. I'm leaving the callback's success logging as it is. Tests should check three things. After Close, the three buttons are disabled and LLRP_Is_Connected is false, whether or not success is true. Clear empties the grid. A forced disconnect failure yields the SDK message as the result.